The sound player in the Lines game holds buffers for a short click tone and a longer "disappearance" tone, but nothing ever fills them, so there is nothing to play. I want to create the player with a sound level from 0 to 100 and a base frequency in Hz, and have both sounds ready in memory. The click should use that frequency. The disappearance sound should sweep downward. Both should follow the volume setting, and level 0 should be silent.

The player already has byteBuffer, disappiarenceBuffer and disappiarenceBufferWithLevel. PlaySound hands a buffer to the IPlatformSoundPlayer it gets from DependencyService, but no code creates the audio. I'll add a constructor that takes soundLevel and frequency and converts the level to a 0..1 factor. It then builds the buffers as 16-bit mono little-endian PCM using the existing samplingRate and duration values. One small helper makes a tone whose frequency moves linearly from a start value to an end value. I build the phase by adding a step for each sample, not by computing sin(2π·f·t) with a changing f. The direct formula would make the sweep run faster than intended and would click. The click is a steady tone at the given frequency, scaled by the level. The disappearance tone runs for duration*60, falling from twice the frequency to half of it, where frequency/2 is integer division.

I make the full-volume disappearance buffer first and then derive the leveled copy by scaling each sample. That keeps the two copies the same waveform, and it probably lets other code pick whichever one it needs. The level is expected to stay within 0..100 so that the samples fit in a short. A test should check that each buffer's byte length is twice samplingRate*ms/1000. It should check that level 0 gives all-zero bytes in byteBuffer and in the leveled copy. It should also check that the bytes are in low-high order and that the leveled copy is the unleveled one times the factor.